The test harness offers only one entry point: `Start.GuestToMain` resets the host, clears stored prefs, starts the servers, registers the example's scenes and then taps through Init and the guest button straight into Main. Tests that need a clean first start but want to drive or inspect the Init scene themselves cannot get that setup without also being pushed into the game. Make the fresh-start setup usable on its own, and keep `GuestToMain` working as before.

`GuestToMain` does two different jobs in one body. The first is preparing a fresh process. It calls `Host.Reset`, runs `PlayerPrefs.DeleteAll`, clears the statics left over from an earlier game, starts the servers if needed and calls `Example.Setup` with the local port. The second is playing the first start: it loads Init, waits up to 60 for the Init click and for `guestBT` to show, clicks the button, then waits up to 120 for `GlobalController.isLoad`, `RoomManager.roomData` and `GlobalGame.isPlaying`. I'll move the setup half into a public `Boot` that stops right after `Example.Setup`, before Init is loaded. `GuestToMain` then becomes `Boot` followed by the same Init and guest steps, so existing callers see no change in behavior.

I could add a flag parameter to `GuestToMain` instead, but a separate entry point reads more plainly in tests. Some tests, such as a config-loading check, probably want the servers and scenes ready while they set things up before Init runs. A test should pin down that after `Boot` no scene is loaded yet, and that `GuestToMain` still reaches a built floor.